Several gameplay scripts, the pigeon's movement among them, are cluttered with single-use temporary variables and a needlessly qualified base class name. I'd like them tidied so they are easier to read, with the game behaving exactly as it does now.

In palomaIA's update, the code draws one UnityEngine.Random.value and uses it for both axes. It then computes a new y into a temporary, copies transform.position, assigns y, and writes the copy back. It repeats that for x. The class also derives from UnityEngine.MonoBehaviour even though the file already imports UnityEngine. I'll fold each temporary into its assignment and drop the qualifier.

I'm keeping the copy, modify, write-back shape because position is a struct and its components can't be set in place. I'm also keeping y and x as two separate steps, so the x read still happens after the y write, exactly as now. Merging them into one vector add would probably give the same result, but it's a larger rewrite than a tidy-up needs. The same inlining applies to the pitch and timer temporaries in lluvia, sonidoRanom, movimientoRunner and MovimientoBoss3. In MovimientoBoss3 the double negation also collapses to acceleration.x times velocidad. The frame-rate dependence noted in the comment deserves its own change. A test should check that, with a fixed random seed, position after one update and the chosen pitches match the current results.